The IEnvironment<T> interface in the scripting layer has no API documentation. Callers can't tell from IntelliSense what the type represents or what Get returns when a name isn't defined. Documenting the contract would make environments easier to implement and use correctly.

IEnvironment<T> currently has only a plain comment above it. That comment explains that references must resolve through the environment at the point of use and that environments can proxy others lazily. Nothing shows up in tooling, so an implementer of Get has to guess whether a missing name should throw, return null, or return an empty Maybe. The signature returns Maybe<T>, so the intended answer is Nothing for an undefined variable. I want to state that in XML doc comments on the interface, its type parameter, and Get's parameter and return value. I'll leave the existing explanatory comment in place rather than fold it into the summary, because it describes design rationale and not the call contract.

The KnownNames signature, which mentions IEnumerable, needs the generic collections namespace imported. Adding that using is probably harmless even if the project already has global usings. KnownNames and the other members still need documenting, and implementations such as ReplaceableEnvironment should be checked to confirm they really return Nothing rather than throwing. The behaviour doesn't change, so the only thing a test could pin down is that Get on an unknown name yields Nothing.